When I edit a channel and pick a variable from a module, the data type label often shows the wrong recorder type, or none at all. INT, UINT and REAL variables come out mislabelled, and some types can even make the form fail when the recorder has no matching entry. The edit form should show the same recorder data type that adding the channel assigns. A type the recorder does not know should leave the channel with no type instead of an error.

Today frmEditCanale fills lblDataType in two places by looking up mDS.DataType.FindByIDDataType with the variable's TipoDato, and it stores TipoDato in the Tag. One place is the non-numeric branch; the other is inside the With block after the user picks a variable. The recorder's DataType table, however, is keyed by the old codes (0 DIGIT, 1 UINT, 2 INT, 3 DINT, 4 REAL). The current type enum does not line up with those codes, so the lookup can find the wrong row or none. When it finds none, reading .Name on Nothing probably throws. frmAddChannels is being changed to use Variable.TipoDatoOld, and it sets IDDataType to null when that returns -1. The edit form has to agree with it, or editing a channel would quietly rewrite its type.

Since both places need the same lookup, I'll put it in one private helper, mostraTipoDato, that takes the Variable. It looks up TipoDatoOld, and when no row is found it sets an empty label and a Nothing Tag, the same as a row with no type. That covers both -1 and a code the table lacks. I'll keep Nothing as the Tag rather than -1, because the save path probably treats an empty Tag as "no type". That path still needs a look. For the pick path I'll call the helper after the With block on the same variable. The numerico branch stays as it is. A test should open the edit form on INT, UINT and REAL variables and check that the label shows those names. It should also check that a type with no old code leaves the label empty without throwing.